When a PDF/X preflight violation or hint has no specific object behind it, callers currently must pass a resource name anyway, often an empty string. It should be possible to create these findings with only a code and a message. The resource name should then be recognisably absent rather than faked.

Today `PdfXViolation` and `PdfXHint` are readonly record structs with three required strings, `Code`, `Message` and `ResourceName`. The doc remark says `ResourceName` identifies the affected object so a caller can match the finding to it. Many PDF/X findings are not about a single resource, though. Examples are document-level conditions such as a missing output intent or trapping information. For those, the constructor forces a made-up value. I want `ResourceName` to be nullable, with a default of null, so such findings can be built with just a code and a message.

Keeping the parameter as the third positional one with a default keeps existing three-argument call sites compiling. The change is still visible to consumers, because anything reading `ResourceName` now gets a `string?` and may have to handle null. That needs a look wherever these values are formatted or compared. A test should check that a violation or hint built without a resource name has null there. It should also check that two such values compare equal.